In gtCodecInfo, the doc comment saying the caller gets a reference and must release the returned string sits on the wrong member. It stacks on top of the static codec-info helper's own summary, and Name() has no documentation. Each member should carry its own accurate summary, so readers and documentation tools see the right contract.

Right now two summary blocks sit back to back above the static helper that builds and caches a built-in codec's info. The first says the caller must release a returned string, which does not fit that helper: it returns a gtCodecInfo, calls AddReference on it and hands it out. The doc tooling probably merges or mishandles the two summaries, and Name(), which actually returns a gtString after AddReference, gets no doc at all. The stray block most likely drifted when the helper was put in above Name().

The fix is to move that summary down so it sits directly above Name(). I am not rewording it to cover the helper, because the helper already has its own accurate summary. No code changes, so behaviour stays the same. The null check in Name() means a null result gets no reference added. The comment does not mention that case, but I am leaving the wording alone. No test is needed beyond making sure the file still builds and doc warnings about duplicate summaries go away.